When a test triggers a modal dialog, the helper that answers it sometimes acts on the box before it is laid out and its buttons can be clicked, so the answer does nothing and the test hangs or fails at random. Dialogs should be answered reliably once they are ready.

Today `Rispondi` polls every 50 ms with a timer that stops after a 10-second deadline. On each tick it looks for the last open form that is modal, visible and not yet in `fatte`. As soon as it finds one, it dequeues the next action and runs it on that form. The trouble is that a box can turn visible and modal before it has finished laying out. An action that presses a button at that moment probably hits nothing, especially under Mono, so the box stays open.

I'll add a `vista` variable. A tick that finds a new form, or no form, only records it in `vista` and returns. The form gets answered on a later tick, and only if the same form is still the candidate. That gives one extra interval of settling without any fixed sleep, and the deadline still covers a box that never shows up. A test should check that queued answers reach successive dialogs in order.